The MCP setup window only lists the known clients (Claude Desktop, Codex, Cursor, VS Code). Users of any other MCP client have no entry to copy from. They need an "Other clients" row that offers the generic entry to paste by hand, without any file actions that make no sense for it.

Each row in McpWindow gets a copy button, tooltipped "Copy the configuration to paste by hand", that puts client.Snippet on the clipboard. When File.Exists(client.ConfigPath) is true, the row also gets a "Show the configuration file" button. I'm adding a GenericJson kind to McpClientKind. McpClientSetup marks it installed, gives it no command and sets usable to false, because it has no config file of its own. For that row the copy tooltip should read "Copy the command" instead. The show button must never appear for it, even if ConfigPath happens to resolve to a file that exists.

I check the kind rather than relying on the path, because path resolution for this kind is unclear and probably falls back to some default. I still need to confirm that the connect and disconnect buttons are hidden when usable is false. The new tooltip string also needs a localization entry. A test should pin down two things for GenericJson: it offers a copy action but no show-file action, and the other kinds behave as before.